Connection states, resource types, data types and the request/response kinds of the external-service protocol each go by several names. Some code says Available, Active, NotAvailable or Down. Some uses e-prefixed resource types. Some calls the same message StatusRequest in one place and something else in another. Now that these enums are consolidated into one shared set, the external-service bridge, the Modbus driver and the data-point setup must all use that one vocabulary. The code has to build, and the states shown to operators and the messages sent to external services must mean the same thing everywhere.

The external-service bridge speaks a small protocol. Inbound responses are heartbeat replies, state changes and configuration requests. Outbound requests are a status query, a configure message carrying `DtoServerInfo`, a reset, a periodic game-info message and command execution. It also tracks a connection state. A heartbeat reply sets it to `Available` when `_connectedReadyForHeartBeat` is true. A heartbeat timeout sets `NotAvailable`. The client-connected handler sets `Down`. When a state change arrives, the bridge picks a `DataType` from the channel's `ResourceType`: `Double` for outputs, smart outputs and processes; `Bool` for flags; `String` for digital inputs; `Int32` otherwise. All of these names belong to enum shapes that are being folded into one shared set, so the file no longer lines up with the types it uses.

The plan is to rename every member this file uses to its shared counterpart and change nothing else. `HeartBeat` becomes `HeartBeatReply`, `StateChanged` becomes `StateChange`, and `ConfigurationRequest` becomes `RequestConfigure`. On the request side the new names are `GetCurrentStatus`, `Configure`, `Reset` and `ExecuteCommand`. The periodic game-info message becomes `HeartBeatChallenge`, which states what it does: it is the challenge that the reply answers. The data types become `Integer`, `Float`, `Boolean` and `String`, and the resource types become `SmartObject` and `Input`. I could keep a local alias enum and map it at the boundary. That would leave two vocabularies alive, which is the problem I am trying to remove, and the Modbus driver and the data-point setup are moving to the shared names as well.

Connection state is where meaning can shift, not just spelling. `Available`, `Active` and `Connected` all become `Connected`. `NotAvailable` and `Down` both become `Disconnected`, and the client-connected handler and `Start` now set `Disconnected` too. In the heartbeat timer, the branch that runs when we are not waiting for a heartbeat checks for `ConnectionState == Disconnected`. Before, that check was against `NotAvailable`, which `Down` did not match. It now also catches the state that follows a fresh client connection. In that case it resets `_lastHeartBeatReceivedTimestamp` and reports `Connected` before any heartbeat reply has arrived. I need to confirm that this earlier transition is acceptable, and that nothing downstream told the two old states apart.

The game-state mapping sends `Running` and `Ready` to the command interface's `Running`, and everything else to `Stopped`. `GameState.Start` is probably no longer a member of the shared game-state enum, so I drop it from the pattern. If some other state now covers what `Start` meant, it falls into `Stopped`, so I should check how the shared enum is laid out.

The bigger risk is the wire format. If `RequestType` and `ResponseType` are serialized by name, the renames change what the external service sees. If they are serialized as integers, reordered or merged members change the meaning. Either way the external service has to agree, and I need to check how `SendMessage` and the response parsing handle these enums. The channel mapping also deserves a look. `ResourceType.Input` replaces `DigitalInput` and still maps to `String`, while the data-point setup now registers `ExternalObjects` as `SmartObject`. External objects matched by `ExternalObjectName` will therefore now get `Float`, so I should confirm that is the intended type.

Tests should pin down the dispatch behaviour. A `HeartBeatReply` with `_connectedReadyForHeartBeat` set must yield `Connected`. A heartbeat timeout must yield `Disconnected`. A `StateChange` for `Output`, `SmartObject`, `Process`, `Flag` and `Input` channels must pick `Float`, `Float`, `Float`, `Boolean` and `String`, and any other resource type must fall back to `Integer`. `RequestConfigure` must trigger a `Configure` request carrying the server info. The game-state mapping needs a small table test as well, plus a round-trip serialization check of each request type against what the external service expects.